When an artillery or rocket bullet hits, it spawns an explosion object. In the bullet controller that object is held in a variable whose name says it is a score particle. That misleads anyone who reads the hit handling. The name should say what the object is, an explosion, so the code reads plainly. This is part of a wider pass to give vague or misleading local names clearer ones. Behaviour must stay exactly the same.

In the ARTILLERY and ROCKET cases, the code builds a ground-level position from the bullet's x and z. It spawns the Explosion prefab through SimplePool at that spot and copies the bullet's tag onto the spawned object. It then sets damage on its ExplosionController and asks ParticleController to show an effect. The local that holds the spawned object is called go_score_particle. That name is wrong: the object is the explosion, not a score particle. I will rename it to go_explosion in both cases. Each case declares its own local, so both declarations and every use in each case need the new name. This is a local-only rename with no effect outside the method.

I will leave one thing alone. Artillery passes the explosion's transform to ShowEffect, while rocket passes the bullet's own transform. That difference may or may not be intended, but changing it would alter behaviour, so it stays outside this rename. The same cleanup is happening in nearby files, so I will keep this step purely cosmetic. There is no new behaviour to test. A compile check is enough, and perhaps a quick run confirming that artillery and rocket explosions still spawn and still deal damage.